The HMI test suite has grown tests that check helpers directly or repeat what other tests already pin down, which makes it slower and harder to keep up. I want a leaner suite where each behaviour is checked once, preferably the way a user reaches it, without losing coverage of anything that matters.

This emulator test file has a direct round-trip test. It creates a project with ProjectManage.New in a temp folder, asserts ReadEmulatorConfig is null, then saves an EmulatorConfig into the project path. It reads the config back and compares COM names, baud rate, the hex and frame flags, EnterAddCMD and emulatorType, and also checks that the unset IsSendHextring reads as false. It only exercises save and read in isolation. The same persistence is probably exercised where the emulator window stores and reloads its settings, so I am dropping the test rather than moving it. The hex-field encoding test stays as it is.

Before removing it I need to confirm that another test still covers each field surviving the reload. Two cases need that check: a fresh project reporting no emulator config, and a flag left unset reading back as false. If either has no coverage elsewhere, I need to add that assertion to the UI-level test. Once the test is gone, TempDir, Path and the model-type usings in this file may no longer be needed, so I should check for leftovers.